When the same document is open in two views, closing one view breaks spell checking in the other: the tagger that the buffer shares is torn down on the first close. A view opened later over that buffer is then handed the dead tagger. Edits made while a check is running are also never checked, and a check that is still running when the tagger goes away can fail or place squiggles at the wrong text. Spell checking should keep working in every open view until the last one closes, a newly opened view should get a working tagger, and every edit should eventually be checked.

Right now `SpellingTagger.Provider` keeps one tagger per buffer through `GetOrCreateSingletonProperty` and hands that same instance to every view. The editor disposes the tagger it gets once per view, but `Dispose` tears down on the first call. It unhooks the timer and buffer events, clears `Buffer`, and leaves the disposed instance in the buffer's property bag. So the second view loses its squiggles, and any view opened afterwards gets the disposed tagger back from the property. The smart tagger makes this harder to see, because it is a per-buffer singleton that never disposes the spelling tagger it wraps.

I want each view to hold a reference, with the real teardown happening only on the last release. I'll add a `referenceCount` field. The provider increments it each time it hands the tagger out, and `Dispose` decrements it and tears down only when the count reaches zero or below. `Dispose` also has to remove the `SpellingTagger` property from the buffer, so a later view gets a fresh tagger. I'm keeping one tagger per buffer on purpose rather than making one per view, because the point of sharing is that a buffer is checked only once. Because the guard on `Buffer != null` comes before the decrement, extra `Dispose` calls after teardown still do nothing.

On the smart tagger side, the per-buffer singleton goes away. Each view gets its own `SpellingSmartTagger`, which takes one reference through the provider. It becomes `IDisposable` and releases that reference: it unhooks `TagsChanged`, then disposes the spelling tagger. Without this, the references taken for smart tags would never be released and the count would never reach zero.

The queuing logic drops work today. When `isExecutingSpellingChecker` is already 1, the second caller undoes its increment and the request is lost, so an edit made during a check leaves stale tags until the next edit. Instead of dropping it, I'll call `Delayed_QueueExecutionOfSpellingChecker` again. That should probably restart the delay, so the request runs after the current check finishes. I still need to confirm that it only touches the timer and cannot recurse immediately.

The check itself reads `Buffer.CurrentSnapshot` more than once: once for the text and once per span, plus `ServiceProvider` per tag. If the buffer changes mid-check, the token offsets come from old text but get applied to a newer snapshot. That can misplace tags or run past the end of the snapshot. I'll capture the snapshot once and build every span from it; tracking spans carry the positions forward anyway. I'll read the service provider into a local for the same reason, since `Dispose` clears it. I also have to guard against disposal mid-check. The `dispatcher.Invoke` callback would otherwise hit a null `Buffer`, so it publishes tags only if `Buffer` is still set. It still decrements the execution counter either way, so that counter never stays stuck at 1.

Tests should pin down the lifetime rules. With two views' taggers for one buffer, the first `Dispose` leaves `Buffer` set, the second clears it, and a later `CreateTagger` returns a different instance. The same should hold through smart taggers: disposing one view's smart tagger keeps the shared spelling tagger alive, and disposing the other clears its `Buffer`. The old test that expected one smart tagger per buffer has to be replaced, since that behaviour is going away.